Converting a spline to its Bézier-friendly form should work on the spline exactly as it stands. Today, if the knot vector has the wrong length or order, the conversion quietly swaps in a different, evenly spaced one. If the degree is higher than the control points allow, it quietly lowers it. The result is a curve with a different shape from the one that was loaded, and the bad data that caused it goes unnoticed. I want the conversion to stop repairing its input behind the caller's back, and its documentation to describe only what it really does.

At the start, ConvertToBezierFriendlySpline returns early when there are fewer than two control points. Otherwise it clamps degree into 1 to count − 1 with Math.Clamp. It then asks IsValidKnotVector whether the knots fit, meaning a length of count + degree + 1, no decreasing value and no NaN after the first knot, and Knots[count] greater than Knots[degree]. If they do not fit, it overwrites Knots with a list from ClampedUniformKnots. Both corrections change the spline itself, not just its representation. A caller that passes a malformed spline gets back a smooth-looking but different curve, with no sign that anything was wrong. The same kind of silent fallback is being taken out of the other files in this change, so this method should follow suit.

I will drop the clamp, the validity check, and both helpers that exist only to support them. I will not keep IsValidKnotVector around to throw instead, because the task is to stop second-guessing input here, not to add a new failure path. Whether every place that builds or loads a spline really produces a matching degree and knot vector still needs a look. If one does not, the fix belongs there. Math.Clamp is probably the only reason the file has using System, so that import can go if nothing else in the file uses it. The summary comment also loses its sentence about replacing knots and lowering the degree, and keeps the one about fewer than two control points.

For edge cases, the under-two-points early return stays. With a knot vector of the wrong length, or a degree of count or more, the span loop will now work on whatever it is given. Most likely it will index past the end of the list rather than produce a repaired curve. That is a change in behaviour for bad input, and it should be visible rather than hidden.

Tests should confirm that a well-formed clamped spline of degree 1, 2, 3 and higher still converts to the same Bézier points and knots as before. They should also confirm that Knots and degree are no longer rewritten before conversion, and that one or zero control points leave the spline untouched.